Level-gated features in the user interface scene are checked against the wrong level. The offer sale setup, the daily calendar event, the stored "ini_tut_comp" tutorial key and the bottom bar layout (which hides the cook-off button below the social-unlock level) should all depend on the player's own level. Today they use a different "current level" value, which probably does not always match the player. Where the two differ, features can show or stay hidden for the wrong player. Every level threshold in this scene, and in the other level-gated screens, should follow the player's own level.

This scene reads `SCUserDetailsManager.Instance.GetCurrentLevelNumber()` in four places. It compares it with `GetLevelToShowOfferSale()` before setting up offers. It sets `ini_tut_comp` when the level is above `SC_LEVEL_TO_UNLOCK_SOCIAL`. It schedules `CheckForDailyCalendarEvent` at or above `GetMinimumLevelToShowDailyCalendarEvent()`. It also stores the value in `currentLevelNumber` to lay out the bottom bar. The manager also has `GetCurrentUserLevelNumber()`. One caller elsewhere already chooses between the two, using the user level outside the main scene. That suggests `GetCurrentLevelNumber` can report a level that is not the player's own, probably the level tied to the scene being viewed. All of these gates are about what the local player has unlocked, so they should read the player's level.

I could change what `GetCurrentLevelNumber` returns instead. I won't, because other code may rely on its present meaning, and some of that code probably wants the scene's level. Switching each gating call to `GetCurrentUserLevelNumber` keeps the fix explicit at each call site. It also leaves the other getter alone for any caller that truly needs it. The same swap has to happen across the other level-gated code: tutorials, Game Center login, chef hats, native ads, the recipe cart, the social request icon and achievements. One of those already uses `GetCurrentUserLevelNumber` in a later branch, and that branch becomes redundant. It still needs a look, but I'll leave it in place for now.

The comparisons stay as they are: `>=` for offers and the calendar event, and a strict `>` for the tutorial key, which is still only ever set and never cleared. Tests should check each threshold against the player's level in a case where the two level values differ. A player just below a threshold must not get the feature, and a player exactly at a `>=` threshold must get it. The bottom bar offset should also follow the player's level at the social-unlock boundary.